Creating or updating a v2 audit can report failure even though the audit was saved. Notifications are queued after the transaction commits but still inside the same try block. If queueing throws, the catch block tries to roll back a transaction that has already committed. That rollback can itself throw and hide the real error. Separately, the update path crashes building notifications when there are no previous checks. Post-commit failures should not attempt a rollback, and a missing prior check set should not cause a crash.

In both the create and update methods, `transaction.Commit()` runs, the success response is set, and then notifications are built and pushed through `NsqHelper.AddToNSQ`, all still inside the try. The existing comment admits the problem: if queueing throws, the catch sets an error response, and rolling back an already-committed transaction may throw too. I'm inferring the catch calls Rollback on `transaction`, probably behind a null check. It still needs a look to confirm it is guarded that way and doesn't dispose a null. If so, setting `transaction = null` right after each Commit is the smallest fix. The catch then skips the rollback for post-commit failures, while pre-commit failures roll back as before. Moving queueing out of the try would be a larger restructuring. The error-response behaviour after a saved audit remains, so I'll trim the comment to say only that.

In the update path, the notification builder passes `oldChecks.ActionChecks` to `EntityStateWorkflowHandler.ResolveNotifyUserId`. `oldChecks` can be null when the audit had no prior checks, and then this throws a NullReferenceException. That exception lands in the same catch. I'll use `oldChecks?.ActionChecks`. I still need to confirm that `ResolveNotifyUserId` handles a null action-check list.

Tests should cover three things. First, a throwing NSQ push after commit should not trigger a rollback, and the audit should stay persisted. Second, an exception before commit should still roll back. Third, updating an audit with null `oldChecks` should build notifications without throwing.